The building-book menu has separate links for certification, certificate and energy label, for both the project and the finished building. Today every one of them opens the energy-efficiency window in the same place as the general efficiency link, so the user has to hunt for the section they asked for. Each of these links should open the window at its own section's title page.

Right now the Select Case in frmPrincipal groups all four options for each variant (project and finished building). It creates the efficiency form if it doesn't exist yet, hooks LE_Closed and calls abrir_capitulo with the option. Nothing there uses the option to pick a section, so the certification, certificate and label links behave just like the general "LE_eficiencia" one. The forms have three sections whose title panels are probably named Panel_Titulo_seccion_01 to _03. They should map in order to certificacion, certificado and etiqueta, which is the second underscore-separated token of each option name. After abrir_capitulo, and only when the option doesn't start with "LE_eficiencia", I'll call the form's Ir_ao_panel with that title panel. I compute the panel by looking the token up in a small array, which is compact and covers both variants with one expression. I still need to confirm that Ir_ao_panel is available on both forms and brings the panel to the front.

Edge cases: the general link must keep its current behaviour. Any option whose token isn't in the array would give index -1 and produce "…_00", but none of the listed options does that. The test should click the energy-label link for each variant and check that Panel_Titulo_seccion_03 ends up at child index 0 of its parent.